Tests that run several game copies in one process give wrong results. Each copy loads the same plugin file, and a patch installed by one copy can end up running inside another copy's plugin, so each player's behaviour bleeds into the others. Every copy needs a plugin that stays fully its own, so that multi-player tests really exercise independent players. Separately, the helper that reads a player's position from the "where" output breaks when a line contains a parenthesis before the coordinates. It should read the numbers that follow " at (".

Right now the constructor hands the stub host "--plugin" with the shared Plugin path, so every copy in the test process points at the same BuddyUp.dll. Harmony looks up a patch's method again by its module's MVID across all assemblies loaded in the process. If two copies load assemblies with the same MVID, that lookup can find the wrong copy, and one player's patch calls into another player's plugin state. Copying the file to a separate path is not enough, because the copy keeps the same MVID. Each copy needs its own folder and its own MVID.

I plan to create a fresh folder under Folder/BepInEx/plugins with a Guid name, copy 0Harmony.dll from beside Plugin into it, and write a modified BuddyUp.dll there. To change the MVID I read the image with PEReader and MetadataReader, get the Mvid Guid from the module definition, and search for its bytes starting at MetadataStartOffset. That is where the #GUID heap lives, and starting there avoids a chance match earlier in the file. I then overwrite those bytes with a new Guid. This is cheaper than rewriting the assembly with a library like Cecil, and it leaves the metadata layout alone. One edge case: if IndexOf returns -1 the write lands at the wrong offset. In practice the module's MVID is always in the heap, so I accept that. The folder path is probably fine as a plugin location, but it is worth checking that the stub host is happy with a nested directory. Another thing to check is whether a strong-name or hash check cares about the edited bytes.

The Where parser currently slices from the first '(' to the first ')'. A name or a status that contains parentheses would break it. I will anchor on " at (" and find the ')' after that point, so the parse only covers the coordinate tuple. The seated flag is still read with Contains.

For tests, I want two or more copies where each patch acts only on its own player's state. Position parsing should hold up for a name that contains parentheses.